The s2ncEventProxy can be built with a NetBox account (a username and password), but that account is never used. Every event report goes out with the service's own Windows default credentials. That breaks when a NetBox requires Basic authentication with its own account. Reports sent through ReportEvent, ReportMotionEvent and their async versions should present the configured account whenever one is given. When none is given, they should keep using the default credentials.

The proxy has two transport paths. The synchronous senders build a web request and set its Credentials to CredentialCache.DefaultCredentials. The async senders create an HttpClientHandler with UseDefaultCredentials = true. Neither path looks at the Username and Password the proxy was built with. A NetBox that challenges with Basic auth therefore gets back the Windows identity, or nothing usable, and the report fails. I want all four places to pick the credential the same way: a NetworkCredential from Username and Password when Username is not empty, and DefaultCredentials otherwise, so proxies built without an account behave as they do now. On the handler I set Credentials directly rather than toggling UseDefaultCredentials, so that both cases fit in one expression. Whether anything else still reads UseDefaultCredentials needs a look.

The test stands up an HttpListener that requires Basic auth on a local port. It then drives each of the four report entry points in turn against a proxy built with "netbox" / "event:secret". For each one it checks that the request arrives within a time limit and that the HttpListenerBasicIdentity carries exactly that name and password. The colon in the password pins down that it is not split on ':'. I close each response and wait for the send so the calls do not overlap.